The test harness can reach the main menu and open scenes, but it has no way to drive an actual run. Tests cannot get past the tutorials into gameplay with monsters on screen, and they cannot perform the core interaction, which is drawing a monster's sign with a finger. Because of that, nothing checks wave spawning, possession by drawing, score gains, game over by time, or pause and resume. I want tests able to start a real run and draw signs like a player does.

The play helpers today cover tapping UI elements and opening a scene from the menu. ToMainMenu accepts a setup callback, and OpenFromMenu taps a button and waits for the scene type to change. Nothing gets a test into a live run. Pressing Play on a fresh profile probably sends the player into the tutorial flow. So my run starter marks the tutorial lessons as passed in PlayerPrefs inside the ToMainMenu callback, so the flags are in place before Play is pressed. Those flags are DrawingTutorialPassed, CollectTutorialPassed, BonusTutorialPassed, TutorialCompleted and FeverTutorialPassed. It then opens GameScene and waits up to 600 steps for EnemyCollector.enemiesOnScreen to be non-empty. Tests can then rely on monsters being present.

To draw, I use the game's own templates from LoadGesturesScript.allGestureList and take the first unistroke of the requested GestureTypeEnum. I don't hand-write coordinates per sign. The template's units are probably not screen pixels, so I compute its bounding box, scale the larger side to 300 pixels and centre it on the screen. That keeps the aspect ratio and stays clear of the edges. The first point is a Began touch, the following points are Moved, and each gets one engine step. The stroke ends with an Ended touch at the last point, then 10 steps so recognition and possession can settle.

The new run tests pin down the behaviour. Spawned enemies must carry the signs from their XML. Drawing a sign must make that enemy _curParentEnemy. The previous host must leave enemiesInGame, and the score must rise. Remaining life running out must end the run with GameOverReason.Time. Pause must freeze timeScale, audio and life time, and resume must restore them.